The fluidics task classes in CodexOperations (the zero-pump tasks, the robot timing tasks and the transfer tasks) can't be extended from a second source file. That stops us adding members, such as their own serialization, alongside the existing code. We want each of these classes to be open to extension in separate files while keeping its current behavior and serialization names.

Right now ZeroPumpToReservoirTask and ZeroPumpToWasteTask are plain classes deriving from AbstractFluidicsTask and tagged with MangoSerialization. The same is true of the Robot*Time tasks, TransferReservoirToSample and TransferResToSampleVaryDispense. TransferReservoirToSample even carries a comment saying it defines no Serialize override, so only base class state is saved. The need is to give these classes additional members from companion files, probably for per-class serialization, without rewriting their existing bodies. Marking each one partial is the least invasive way to do that. It leaves the base class, the SerializeAs names and the existing members untouched, and the other pieces can then live in separate files.

The catch is that every declaration of a partial type must say partial. Any companion files that declare these classes have to agree on namespace, accessibility and base class. The stale comment on TransferReservoirToSample should go, since it probably won't stay true. Tests should check that each task still round-trips through serialization under its existing SerializeAs name and that time estimates are unchanged.